The line-tracing code in recognition is harder to read than it should be. It uses a bare 0 for the background value instead of the shared RImage constant. The neighbour lookup names its comparison value "foreground" even though it matches whatever value it is given. I want it clearer to read, with traced lines exactly the same as before.

The tracer sets a local background to the literal 0. Next to it, backgroundTesting is 1, and pixels are overwritten with these so that later calls skip them. Elsewhere in the pipeline, binarisation writes RImage.FOREGROUND and RImage.BACKGROUND, so the bare 0 hides what it means. I will use RImage.BACKGROUND. I still need to confirm that its value is 0, because if it differs, the scan's skip logic would change. getNeighbour walks the eight neighbours in a fixed order. It checks that each one is inside the image, with x below width minus one, y below height minus one and both non-negative, then returns the first whose pixel equals the parameter. The parameter is called foreground, but the method is just an equality match on a value, and callers probably pass marker values too. So I will rename it to color. This is the same tidy-up of names going on in the flood-fill, binarisation, RImage copy and barcode reader code.

I am keeping the neighbour order, the bounds checks and backgroundTesting as they are. Any change there would change which lines come out. Callers pass the argument by position, so the rename touches nothing outside the method. A test should trace a small binary image and check that the Line endpoints are unchanged. It should also check that every accepted pixel is still overwritten, so a second pass does not pick it up again.